The material entry form cannot be covered by the UI tests yet. Adding a material category and changing a material code both ask for text in an input prompt, and the test helpers can only log in or click through message boxes. Tests need a way to type a value into such a prompt and confirm it, including an empty value, so these paths can be checked against the database.

The helpers in Ortam build answers: actions that take the dialog that pops up while a test drives the form through Cevapla. One answer fills the login form's password box and presses its button. Another closes a message. An input prompt is neither. It has no named fields I can reach, and its text box may sit inside a container, so looking only at the form's own Controls could miss it. I will add a recursive walk that collects every control, nested ones included. The new answer takes the first TextBox it finds, sets its text, and sets the form's DialogResult to OK. Setting DialogResult closes the modal prompt without relying on the OK button's caption or position. An empty string must also work, because the code-change path should warn when nothing is entered.

While I am in Hazırla, I will drop the line that sets BROWSER to "true" and trim the summary to match, since it should no longer be needed there. The new material tests should pin down that category adds and code changes go through the prompt, and that an empty answer gives the warning.